Three Welratra device problems need fixing. First, the pump purge dialog asks for a maximum purge pressure, but that limit never reaches the pump; only the valve and start commands are sent. Second, the pump's pressure reading should appear in bar, scaled correctly. Third, viewing the sampler's system parameters goes wrong when the sampler sends a status tag before a reply or refuses a read. Values then land in the wrong fields, or a refused field gets overwritten. Each value must match its own read, and a refused field should keep what it had.

The fake DeviceLink in these tests echoes every write (function 06 or 10) and answers every read with one well-formed frame built from the Registers table, or 0000 when the register is unknown. That is too kind to the code under test. It can never send an unsolicited frame, such as a ":RDY" status tag, ahead of a reply, and it can never refuse a read with an exception frame, where the function byte has its high bit set, as in ":01830200". I am adding a per-register table of scripted answers. When a read hits one of those registers, the listed frames go out in order, 100 ms apart, on their own thread, in place of the normal reply. All other registers behave exactly as before.

On the pump side, PurgeStart(min, no, maxPress) accepts a limit but ignores it. It stops the pump, saves the flow, selects the valve, then starts the purge. I am adding a write of the limit to DP_u16_Pump_Max_Pressure_Purge between the valve select and the start. The value goes out as whole bar, because that is how the register reads back, and purgeMaxPress keeps the limit converted into the pump's current unit. I considered writing tenths, the way pressure is reported, but the register's own scaling decides it. The purge test already fills the dialog. It will now change the field that shows "1000" to "300" and wait until ":010600CA012C" has gone out, alongside the valve C write and the start command. That checks both the register and the whole-bar encoding, since 300 is 0x012C.

For the displayed pressure, register 0066 holds tenths of a bar. With 00FA in the register, the pump's Info entry under the localized 压力 key should read "25 Bar". That pins down both the scaling and the unit label. The code that produces this string still needs a look to find where the scaling or unit goes wrong today.

The sampler problem is probably that ViewSysParam takes whatever frame arrives next as the answer to its current read. A stray status tag would then shift every later value by one. A refused read is probably decoded as data and overwrites the field. The fix has to drop frames that are not a reply to the pending register read, and treat an exception reply as "leave this field alone". That rules out just reading frames in order. The test scripts register 015F to send ":RDY" first and then the real frame with 01F4. Register 0187 gets an 0183 refusal. AirSegment is preset to 3 before the view runs.

Syringe type, register 018E set to 0002, is read last, so waiting until SyringType equals 1 means the whole view has finished. Then SyringSpec must be 50, meaning the 500 tenths came from the real frame and not the tag, and AirSegment must still be 3. The 100 ms gap keeps the tag clearly ahead of the reply, so the test does not depend on thread timing.